In the save-time validation, the comment above the power-on input selection check reads only "操作⑨". It says nothing about what the block verifies. The comment should name the check, matching its message box title, so maintainers can find and understand it without reading the condition.

Before saving, the save routine runs a chain of checks. Each one shows an error MessageBox and breaks out when the settings are invalid. One block tests whether US_Data.btSousa_mode is 0 while either US_Data.btIni_ch[0] or btIni_ch[1] is 9 or higher. It then reports that the power-on input selection uses a CH outside the operation mode's range. The comment over that block is just "操作⑨". That label is unclear and hides what the block does. The neighbouring analog input CH check is easier to follow.

I'll change the comment to "パワーオン時の入力選択", the same wording as the dialog caption, so the comment and the user-facing message line up. This is comment-only, so the condition, the message text, the break and control flow all stay the same. Other "操作" labels may exist elsewhere in the method. They would probably benefit from the same treatment but are not part of this change. No behavioural test is needed.